Several user-admin and backup tests build their fixtures from names with an unclear "h7" prefix: the clerk "h7clerk" with password "pw7", "h7log", "h7pw", a backup row beginning "h7", and an "h7-" temp file. The prefix means nothing to a reader and makes the tests harder to follow. Please give these fixtures plain names that say what each one is for. Every test must still check exactly what it checks today. Please also drop the history remark from the Resources class comment, since it describes the past rather than the present.

Each of these tests seeds its own data. SavedUserSignsInWithJustTheRightsGiven deletes any leftover "h7clerk" row, adds that user with password "pw7" through the frmUsers grid, grants rights, saves, and checks tbluserrights through a join on the username. It then signs in as that user and compares the enabled ribbon items. UserLogsListNewestFirstWithTheUsername inserts "h7log" with two log rows. ChangePasswordRefusesAWrongCurrentOneOrAMismatch uses "h7pw". BackUpFileRestoresTheSameRows writes a Name value that starts with "h7" and a temp file named "h7-" plus a GUID.

The tests behave correctly. The only problem is that the "h7" tag is unclear and explains nothing, so a reader has to guess why these names look the way they do. I want each name to state its role: "newclerk" with "pw" for the user created through the form, "loguser" for the logs test, "pwuser" for the password test, a plain "a" as the start of the awkward backup string, and "backup-" as the temp-file prefix.

I could pull the names into shared constants or a common prefix, but I won't. Each name appears only within one test, and keeping the literal inline lets the SQL strings, the sign-in call and the expected output be read side by side. A constant would hide the value inside those SQL strings and expected strings without making anything clearer.

Consistency is the main risk. In each user test the name appears in several places: the cleanup DELETE, the INSERT or grid row, the Gui.SignIn call, the verification query, and the expected strings. The user-logs expectation joins the username with LogOut. The "admin " entry comes first, probably because the current admin session has no LogOut yet. The renamed user's two rows still sort newest first, since the order depends on the dates and not the name. In the backup test only the leading token changes. The doubled quotes, the semicolon and the escaped backslashes stay exactly as they are, because those are what the restore path is being tested on. I still need to check that none of the new names already exists in the seed data. "newclerk", "loguser" and "pwuser" must not clash with a seeded account whose rows the leading DELETE would then remove. I also need to check that nothing in frmUsers or sign-in enforces a minimum password length that "pw" would fail.

Outside the tests, the Resources class comment says the ribbon's SVG art "is missing from the first commit". That is history, not a description of how the code is now. I'll reword it to say the art is not shipped, so the resx holds none and each image is null. This is a comment-only change and does not affect behaviour.

No new test is needed. The existing assertions should pass unchanged under the new names. The new clerk should get exactly the btnEmployee VIEW right plus the default btnPlantilla row, and signing in should enable just those two gated ribbon items. The log list should show admin first and then the two log-out times newest first. The password dialog should produce the same three messages, and the database should end up holding the new hash. The backup should restore the quoted name and the NULL exactly.